Calling the angle animation again while an earlier turn is still running leaves the old sequence active, so two tweens fight over the same angle and the progress renderer flickers or settles on the wrong value. A new call should first finish any turn still in progress.

Per its own doc comment, `Do` already calls Complete with an id built from `gameObject.GetInstanceID()` plus "_COUNT_ANIMATION". The sequence, however, is created with `gameObject.name` plus the same suffix. The ids never match, so Complete finds nothing and the old sequence keeps tweening `num` alongside the new one. `CountAnimation` has the same mismatch. I will name the sequence by the instance id in both classes rather than switch the Complete call to the name. Names are not unique: two objects with the same name, such as recycled or instantiated copies, would complete each other's animations. The instance id is unique per object. I will also rewrite the doc comment so it states the intended behaviour.

Both classes keep the "_COUNT_ANIMATION" suffix. If `AngleAnimation` and `CountAnimation` ever sit on the same GameObject, they would share an id and complete each other, so I still need to check that. A similar restart issue in `QuestItem.ScaleUpDown` gets a Complete on `block.transform` before its scale tween. A test should start `Do`, call it again midway, and assert that the first sequence has finished before the second runs.